When a FramedText control is already loaded and its font family, font face, font size or text colour is changed, nothing visibly changes. The old rendering stays until something else rebuilds the text. Only changing the inter-letter spacing takes effect at once. All of these style properties should refresh the displayed text and its layout right away, just as spacing does. Themes and runtime styling depend on changes like a font swap or a recolour appearing immediately.

In the Mutators class, each MutatorSet pairs a getter with a setter delegate. The setters for FontFamily, FontFace, FontSize and TextColor only assign the backing field (fontFamily, fontFace, fontSize, textColor). The doc comment says the same thing: only the spacing setter also updates the processed text. The cached processedText is therefore built from stale style values until something else regenerates it. That explains why a font or colour change on a live control has no effect. Font family, face and size also change glyph metrics, so the measured size can go stale as well.

The fix is to have these four setters do what the spacing setter is described as doing. When t.Loaded is true, each one rebuilds t.processedText via CreateNewProcessedText() and then calls AdjustSizesIfNecessary(). Guarding on Loaded matters. Before load, the setters may run during construction or style application, when building processed text is probably premature or wasteful, and loading should build it from the final values anyway. I'm keeping the rebuild inside each setter rather than adding a shared invalidation hook, to match the existing per-setter pattern. A helper might be cleaner, but this stays consistent with spacing.

Text colour probably doesn't affect layout, so calling AdjustSizesIfNecessary there is likely a no-op. Colour is probably baked into the processed text, though, so it still needs the rebuild. I should confirm how the spacing setter behaves, since its body isn't among the lines I'm editing, and then update the doc comment to list font, size, colour and spacing. Tests should cover two cases. First, changing each of the four properties on a loaded control produces new processed text, and for font size a changed measured size. Second, setting them before load does not build processed text early.